When a preset file received from the unit cannot be saved beside the program (for example, because a directory already sits at the target path), reading presets still reports success. The read should instead end in the usual error: "There was an error while reading the presets!"

Today the received-file branch in CommManager takes the payload after the cmd byte and passes it to PresetsManager.Instance.saveReceivedFile. It then sets PresetsManager.receivedAck unconditionally. The comment assumes a failed save throws, which would skip the ack. A save that fails without throwing still acks, so the read looks successful. To act on the outcome here I need saveReceivedFile to return whether the file was written. That means I must check that it reports false on failure rather than swallowing the error silently. The waiting side already handles receivedNak, probably as the error path, so setting receivedNak on failure reuses the existing status message instead of adding a new signal.

Setting nothing on failure would probably leave the caller waiting until some timeout, which is worse than a clear nak. A test should put a directory where b.json belongs in the program folder, click Presets/Read, and expect the error status text. It should also remove that directory afterwards.